The data-layer repository code has local variables with misspelled or meaningless names, such as "cateogries" in the category full-text search and "arr" in the FTS search-pattern helper. Related code has similar names (pList, datSearchItems, fullIds, batchProduct). Rename these locals so they say what they hold, without changing behaviour, so the search code is easier to read and maintain.

In this file the category full-text query stores its rows in a local spelled "cateogries". That local is then null-checked, tested with Any() and appended to resultList. GetSearchPatternForFts splits the terms on spaces, dropping empty entries, into "arr", and joins them with "* " plus a trailing "*". Both names are only local, so fixing them is a pure rename. I rename "cateogries" to "categories" and "arr" to "words". The SQL text, the parameters, the catch block and the pattern format all stay exactly as they are.

The same cleanup covers sibling files. pList, pList2 and pList3 become referenceMatches, descriptionMatches and eNumberMatches. datSearchItems, fullIds, batchProduct and a misnamed accessoryProductIds in the complements method also get clearer names. While renaming I must be careful with the lambdas. In the catalog code the lambda parameter is also named "product", so the new outer name must not clash with it. The Concat chain includes descriptionMatches twice, and that order has to be kept exactly. No new tests are needed. Existing search tests should still pass, especially the ones that check the FTS pattern output, for example that "a b" yields "a* b*".